When a player is assigned a gamepad other than the default, the choice does not survive a reload. After restarting, or after loading the control settings from their saved text form, the wrong player ends up on the wrong pad. Saved pad-to-player assignments should come back exactly as the player set them.

The key "PadPlayer"+i holds the pad that player i uses, and it defaults to i. Both places that restore this value call game.control.ReassignController with the player index first and the pad index second. At startup that is (i, stored pad). In the settings text parser it is the digit at position 9 of the key, then bit[1]. As I read ReassignController, it takes the pad first and the player second, so every restore swaps the two; I should confirm that order before editing. With the defaults both numbers are equal, which hides the bug. It only appears once someone picks a different pad, for example player 0 on pad 2, which then makes player 2 read pad 0.

Both call sites need the same fix: pass the pad value first and the player index second. The parser keeps its existing check that the key is exactly 10 characters long. I would rather fix the callers than swap the method's parameters, because other callers that already use the right order would break. A test should save a non-identity mapping, such as player 0 on pad 2 and player 2 on pad 0, restore it both ways, and check that each player reads the pad they chose.